The page code generator handles check boxes, radio buttons, combo boxes and script labels, but function fields and page function fields on a page are not generated with their scripts. A generated page therefore lacks these elements and their computed values, unlike the same page built from XML. Generated pages should contain both kinds of field, each at its size and location, with its name and format, and wired to the delegate for its Script. A page function field should also be registered with the document's page functions.

The element loop dispatches on fe.Type. Script labels go to GenerateScriptLabel, flex meshes have their own branch, and there are branches for the other handled types. Neither DocElementType.FunctionField nor DocElementType.PageFunctionField has a branch, so these elements get none of the treatment the other scripted elements get. I want one more else-if next to the script-label case. It should send both types to a single generator, because they differ only in the document class, an extra registration argument and the element type tag.

I'll model the new method on GenerateScriptLabel. It reads the properties with GetProperties and builds the Script delegate with GenerateScript using BaseProperties.Script. It then emits a page.AddInnerElement(Com.Init(view, ...), 0) snippet. For a plain function field the document object is NullDocumentEx(document, page, size, location, name, format). For a page function field it is PageFunctionDocumentEx with an extra true argument after the name, which I understand to register it with the document's page functions, as the XML document factory does. Com.Init takes a single script delegate and the DocElementType. Unlike the script label there is no separate second delegate. I reuse GetSize, GetLocation, QuotedStr and GetFormatID instead of formatting values by hand.

The existing page test should gain one element of each type, each with a Script and distinct locations. It should assert the exact generated constructor call for each: NullDocumentEx versus PageFunctionDocumentEx, the true flag only on the page variant, the default formatter, the P1_Fn_Script and P1_PgFn_Script delegates, and the matching DocElementType.